The app's routing and startup code uses terse or misleading local names. The parsed navigation URI is called `n`, and the page lookup result is called `p`. Worse, the offset of the ":~:" text-fragment directive is called `fullUrlHash`, which suggests a hash of the URL, not a position. Readers have to reverse-engineer what each variable holds. We want these locals to say what they contain, with no change at all in behavior, so the navigation and not-found fallback logic is easier to follow and review.

In the app's startup, a `Uri` is built from `NavManager.Uri` and its authority is taken with `GetLeftPart(UriPartial.Authority)`. The authority is then passed to `CatalogService.GetCatalog`. During navigation, the fragment handling strips a leading character and cuts the section at the ":~:" directive, but only when its index is greater than zero. The page load calls `CatalogService.GetPage`. On `NotFound` it tries each wildcard route contained in the location, stopping at the first `OK`. If none answers `OK`, it falls back to `Get404Page` and assigns `Page` from the result. None of this is wrong. The names are the only problem: `n`, `p` and `fullUrlHash` don't describe their values, and `fullUrlHash` actively misleads.

I'm renaming the locals in place: `uri` for the parsed URI, `directiveIndex` for the IndexOf result, and `pageLoad` for the page result. I considered pulling the wildcard loop or the fragment trimming into helper methods, since the code invites it. But that would change structure in a change meant only to clarify naming. Plain renames keep the review trivial. Every comparison stays exactly as it is, including `> 0`, which deliberately leaves a directive at index 0 uncut, as the existing comment says. The null-conditional `pageLoad?.Page` also stays.

The same cleanup applies in the page-rendering component. There `t` becomes `pageType`, and the logger's generic argument changes from `Index` to `_Index`. I should check that `_Index` really is the class name in that file, or the injection won't compile. Other single-letter locals elsewhere probably deserve a look too. Tests should pin down that behavior is unchanged: the authority passed to `GetCatalog`, fragments with the directive at index 0 and after it, and the wildcard-then-404 fallback order.